When Windows asks the recorder whether the session may end and the recording page agrees to close, it shuts down its devices. If the session then continues (another application cancels the logoff), the recorder stays running but cannot be used. Once it has agreed to end, it should close on the end-of-session notice even if the session goes on. A later error check must also not crash when no recording page is present.

Today the window hook answers WM_QUERYENDSESSION by calling m_recording.OnWindowClose(true) and returning whether the window may close. On WM_ENDSESSION it finalizes any recording that is running and shuts down, and it does this whatever wParam says. I want it to act only when the session is really ending, meaning wParam is nonzero. That alone would break the case where the recording page already agreed and tore down its devices but another application cancelled the logoff. The app would be left half-dead. So I'll record, at query time, whether the page existed and agreed (m_closedForEndSession = m_recording != null && suspend). WM_ENDSESSION then shuts down when wParam is nonzero or that flag is set. If the page refused, or there was no page, a cancelled session leaves the app running untouched. The flag is overwritten on every query, so a later refusal clears it.

Separately, the worker thread's error path reads m_recording.CurrentRecording under the lock without a null check. I'll guard it like the WM_ENDSESSION branch does. Tests should cover a cancelled session after the page agreed (app closes), after it refused (app stays), and the error path with no recording page.